The account info page's reload handler uses names that are hard to follow. The subscription lambda's parameter is a vague `obj`, and the raw service reply sits in a PascalCase local, `AccountInformation`, which reads like a type or property. Rename these so the code reads clearly, with behaviour unchanged.

Inside the "RetrieveAccountInfo" subscription, the handler shows a popup, asks CfServicesHub for AccountInformation and parses the reply with JObject.Parse. The local that holds that reply is called `AccountInformation`. That matches the method it comes from and looks like a member rather than a local string. Because it holds raw JSON, I'll call it `accountInformationJson`, which also makes it plain why it is handed straight to JObject.Parse. The lambda parameter `obj` is unused. I'll name it `sender`, which is the usual name for the publishing object and matches the wording of the similar gallery subscription I'm tidying in the same pass.

This is a pure rename within the lambda's scope. The subscription's lifetime, its removal in OnDisappearing, and the JsonReaderException path that leads to logout all stay as they are. Before renaming, I'll check that no other local or capture in the handler already uses `sender`. No new test is needed. Existing behaviour around reload and parsing should simply still pass.